Several locals in the TCP server's packet handling have names that say nothing about their contents, which makes the wire format hard to follow. In the compress and decompress paths a value named F4 holds the header byte combined with the original payload length, or the extracted original size. In the receive loop, RS holds the expected packet size. I want these renamed to describe what they hold, with behaviour and the wire format unchanged, so the framing code reads clearly alongside the matching client code.

In the compression path, F4 is built as pkt[0] OR'd with pkt.Length shifted left by 8. It is written as the first four bytes ahead of the compressed data. In decompression, F4 is reused with a different meaning: the original size pulled out of those four bytes via TCPHeaderBit.CompressSize and CompressSizeShift, then passed to SLZ4.Decompress. Sharing one opaque name across two meanings is the real readability problem. In the receive loop, RS copies ts before ts starts counting down, so Math.Min(RS - ds, ts) bounds each read by the remaining room in receiveBuffer.

I'll rename by meaning rather than unify. The encode-side value becomes headerAndSize, the same name the client's encoder is getting. The decode-side value becomes originalSize, and I'll fold its separate declaration into the initialization. RS becomes packetSize. I'll drop the "F4に" prefix from the encode comment since the name now says it. Every rename is local to its method, so nothing outside the server file references these names. The client, AES, and protocol classes are getting similar cleanups alongside this one, and the server and client encoders should still produce the same header bytes.

Since the arithmetic, shifts, masks, and buffer offsets are untouched, there is no new behaviour to cover. Existing tests are enough if they round-trip a compressed packet from encode through decode and receive a packet split across several reads. I'd check that a chunked read still fills receiveBuffer exactly, and that the decoded length matches the original payload.